The dynamic OrderBy extension helper has a misspelled local variable, "nethodName", that holds the name of the sorting method to invoke. It should be spelled correctly so the code reads cleanly and matches the rest of the codebase's naming cleanup. Sorting behaviour must stay exactly as it is.

The OrderBy extension takes a property name and an asc flag. It picks "OrderBy" or "OrderByDescending", builds a key selector through ExpressionBuilder.GenerateKeySelector, and then looks up the first Queryable method with that name. It closes that method over T and the property type and invokes it on the source turned into a queryable. The local holding the chosen name is spelled "nethodName". That is only a typo. It is harmless at runtime, but it is distracting and easy to copy. Other files are getting the same kind of cleanup, such as "infinformacoesAdd" and the vague "itemtemp" and "operacoestemp" names.

I'll rename the local to methodName in its declaration and in the Where predicate. Nothing else in the method changes. That includes the ElementAt(0) lookup, which still assumes the first overload found is the one without an IComparer. I'm not touching that assumption here. The variable is local, so no callers are affected. A test that sorts both ascending and descending by some property is enough to confirm the behaviour is unchanged.